The leaderboard lookup that maps a stage type to a leaderboard identifier stores its result in a local variable called `countryCode`. The name has nothing to do with what the method returns, and it misleads anyone reading or maintaining the code. The local should be named for what it holds. Behaviour must not change: every stage must still map to exactly the same leaderboard string.

`LeaderboardID(CommonData.STAGE_TYPE st)` switches on the stage type. It assigns a fixed identifier string for FOREST_OF_WARRIOR, ENDLESS_DESERT, FANTASY_FOREST, GRAVE_TOMB and HELLFIRE_HILL, and any other stage falls to the default "com.selvatec.heroc.rank.travel" board, as the existing comment says. All of this goes through a local named `countryCode`, which is probably a leftover from copied code. It says nothing about leaderboards, so a reader could think the method returns a locale value. The fix is to rename the local to `leaderboardId` everywhere it is assigned and returned.

I am keeping the switch-and-assign shape instead of returning straight from each case. A rename has the smallest footprint, and the structure stays the same for later diffs. Every string literal stays byte-for-byte identical, including the odd-looking ones: "com.selvatec.heroc.endlessdesert" lacks the ".rank." segment and "gravethumbs" is spelled that way. Those values are probably registered with the store backend, so "fixing" them would break score submission. This is part of a wider readability pass: nearby files swap a magic push-key string and a magic number for named constants and drop redundant casts. A test should confirm that each listed stage type, plus one stage that falls through to default, returns the same identifier as before.